The tests do not yet cover two behaviours we rely on. Cloning a black-oil stream whose flows were set by value should keep it black-oil, with its oil flow and gravity intact. The golden-section minimum finder should find an interior minimum when the lower bound is zero or negative. Add checks so regressions in either are caught.

The clone test builds a compositional stream, clones it, and checks that the clone holds phase fractions and temperatures that do not change when the source is edited. Nothing checks black-oil streams, which carry different data. I'll build one with the existing BlackOil helper, clone it, and assert that IsBlackOil is true, OilMassFlowrate is 60 and OilGravity is 0.8. I'm reading the helper's arguments as oil mass flow 60 first and gravity 0.8 fourth. If Clone copies only the compositional part, this test fails, which is what I want.

The GoldenMinimumFinder test checks a minimum at 3 in the range 1 to 10, a minimum past the upper end that gets pushed out to 12, and a monotonic function that returns the lower bound. All of those lower bounds are 1. A lower bound of zero or a negative one could break bracketing logic that scales or compares against the bound. So I'll add a minimum at 2 with ranges 0 to 5 and -2 to 5, checked to 3 decimal places like the existing case. These are test-only additions. If either fails, the fix belongs in Clone or in the finder, not in the test.